If the worn jacket (item 297) is clicked in the inventory before the language is switched to Czech in Options, it probably keeps its old-language title afterwards. The whole inventory should show Czech titles, not only fresh items, so that the screens stay consistent after a language change.

The Czech test today enters the city, switches the language and hovers SlotInventory(Clone)#0, taking for granted that this slot holds the scratch ticket. It never touches an inventory item before the switch. So it cannot catch an item whose title was probably fixed at an earlier point and never refreshed by the language change. My guess is that the jacket's title is held on the item and read only once. The fix belongs wherever titles are resolved, and I still need to look at how the language switch reaches existing inventory items.

For the test, I'll press Inventory, click Jacket and cancel before opening Options. That handling can change the inventory, so slot #0 is no longer reliable. I'll find the ticket by Character.Inventory.FindIndex on id 300. The test should then assert that the single item with id 297 has the title "Obnošená bunda", alongside the existing screen and conversation checks.